With "only selected" export turned on in the found-events grids, a selection with gaps exports the wrong rows. If I Ctrl-click the first and third rows, the export writes a contiguous run of rows, not the two I picked. Which run depends on the order the rows were clicked, so it can include an unselected row and miss a selected one. The CSV and XML exports should contain exactly the selected rows, whatever the gaps or the click order. Otherwise exported reports silently carry records the user never chose.

Today GetSelectectedMinID and GetSelectectedMaxID handle a multi-row selection in one way. They take SelectedRows[0].Index, compare it with SelectedRows[1].Index to guess a direction, and then add or subtract SelectedRows.Count to get the other bound. That only works when the selection is a single unbroken block and the first two entries reflect its direction. Take rows 0 and 2. Listed in one order, the range becomes IDs 1..2. Listed in the other, it becomes 2..3. Neither range is the set {1, 3}. The bounds then feed the MdbDataViewTempID filter that both export threads use, so the wrong rows go straight into the file.

The bounds themselves should come from the actual lowest and highest selected indexes. I can compute them with Min and Max over SelectedRows cast to DataGridViewRow, plus one, keeping the existing index-plus-one mapping to the temp ID. Selection order stops mattering. A min..max window alone still includes the gaps, though. I also need the exact set of selected IDs, a HashSet of Index + 1, built next to SelectedMinId and SelectedMaxId in both the CSV thread and the XML thread.

I could instead rewrite the query to select only the chosen IDs. The export code is already built around a min/max window and a running ID that it advances through dt.Rows. I'd rather leave the data fetch alone and filter inside the row loops. When ExportSelected is set and a row's MdbDataViewTempID isn't in the set, I skip writing it. Before continuing, I still set ID to that row's temp ID. The running ID is probably what the thread uses to know where it got to. Skipping without advancing it could stall or repeat work on the next batch, so I keep it moving exactly as a written row would.

On edge cases, the branch for zero or one selected row stays as it is. The new Min/Max code is only reached when there are several rows, so Min and Max never run on an empty sequence. The HashSet is built even when nothing is selected, but it is only consulted when ExportSelected is true, so a full export writes the same rows as before. A contiguous selection gives the same bounds as the old arithmetic, and every row inside it is in the set. For that case the output should be unchanged. I also need to check that System.Linq and System.Collections.Generic are available in this file for Cast, Min, Max and Select.

The same two-row direction guess appears in the sibling controls, the generic found-events control and the DPH one. Each needs the same Min/Max bounds and its own selected-ID set checked in its export loop, or the behaviour would differ between views. Their doc comments describe the old contiguous-block assumption and should be rewritten. So should the one on GetSelectectedMinID here. The new comment should say the range runs lowest to highest and that unselected rows in between are skipped.

A test should select two non-adjacent rows, say rows 0 and 2, with OnlySelected checked. It should then assert that the export reports two records and that the file contains exactly those two events in grid order. The middle event must not appear. Covering both the event view's CSV path and the DPH subject view exercises both families of controls. An XML case would pin the XML loop too.